Selecting or clearing selection across a PBWeb fails with a null reference when the web has no root folder loaded, for example when only its lists are present. Selection and unselection should skip the missing root folder and still process the web's lists.

In the selection path, after its earlier checks, the code calls SelectObjectInFolder(web.RootFolder, objectId) before moving on to the lists. UnselectObjectsInWeb clears web.Selected and then calls UnselectObjectsInFolder(web.RootFolder) before looping over web.Lists. Both helpers probably dereference the folder at once, so a web whose RootFolder is null throws there and never reaches the lists. I want to treat a missing root folder as "nothing to select or clear here".

I could make the two folder helpers null-tolerant, but they are probably also called recursively on subfolders, and a null there likely means a real bug I don't want to hide. So I'll guard the two call sites in the web-level methods. In the select path I'll short-circuit the condition so a null root folder just falls through to the list search. In unselect I'll wrap the call in a null check and leave web.Selected = null and the list loop as they are. A test should cover a web with a null RootFolder and some lists. It should check that selecting an object in a list returns true and that unselecting clears the selection without throwing.